The catalog JSON reader only understands ClickHouse type names. Each column's type string always goes through ClickHouse's type parsing. We now need a PostgreSQL catalog that uses the same JSON form and the same table lookup. Its columns carry PostgreSQL type names such as "int4", "jsonb" or "text[]", and those names must be read as PostgreSQL types. ClickHouse catalogs should keep working exactly as before.

Today FromJson walks the schemas and tables and builds every column through a private helper, Column. That helper reads the JSON string with Text and hands it straight to ClickHouseTypes.Parse. The structure-reading part, including the defaultSchema handling, the rule that a table needs a "columns" object, and the preservation of column order, is engine-neutral. Only the type parsing is tied to ClickHouse. The PostgreSQL catalog wants to reuse all of that and keep a ClickHouseCatalog underneath for the shared lowering. Copying the JSON walker would duplicate the error messages and the edge-case handling. Parsing with ClickHouse rules and remapping afterwards would lose the PostgreSQL names.

So I'll add an optional Func<string, ClickHouseTypeRef> parseType to FromJson. When it is null, the reader falls back to ClickHouseTypes.Parse, so existing callers and their behaviour stay as they are. The private Column helper goes away, and the selector calls the chosen parser directly on Text(column.Value, column.Name). That way, non-string column values still hit the same Text error path. PgCatalog.FromJson passes its SharedType mapper, which keeps the source and SQL names and maps a family ClickHouse lacks to Unknown. Tests should check two things. A ClickHouse catalog parses identically with no parser given. A PostgreSQL catalog keeps its column order and names, types like "int4range" end up as Unknown on the shared side but Range on the Pg side, and a missing "columns" object still throws.